The "Imprimir Tabla" option on the consultation screens, such as Inventarios and the pending purchase orders (Orden de Compra), opens the report viewer, but the report does not show the rows the user is looking at. The viewer runs whatever query it was last given, or none at all, instead of the list on screen. The printed table should hold the same rows as the grid it came from, limited to the session's company. Without that, the print option is useless for checking stock or pending orders on paper.

The report viewer, frmImprimirReportes, fills its table in crReporte_Load by running the query held in NuevoStr on Variables.cnn. The first result table becomes the report source. The consultation forms frmConInventarios, frmConInventariosPT, frmConInventariosxTallaPT, frmConOrdenCompraPendientes and frmConSolicitudPendientes all handle toolImprimir_Click by calling frmImprimirReportes.ShowDialog and nothing more. So the viewer runs whatever NuevoStr and connection were last set. That is probably something left over from another screen, or nothing usable. In most of these forms the query that feeds the grid is a local variable inside the loading routine, so the click handler cannot reach it. That is the root of the problem.

The smallest fix that keeps the viewer's existing contract is to make each form's query a field. The loading routine assigns it as it does now, and toolImprimir_Click hands it and the form's own connection to the viewer before showing it. I could instead push the grid's DataTable straight into the viewer. But the viewer is built around taking a query, and its other callers rely on that. For frmConSolicitudPendientes the query is built inline with the company code, so I keep a copy of it in a new field when the list loads.

One catch is that frmConInventarios binds the company as the parameter :CIA_CODIGO. A bare OracleDataAdapter in the viewer would fail on it. Rather than make every caller pass parameters, I let the viewer add CIA_CODIGO from ClassOtros.m_CompaniaNet.Codigo whenever the query text contains ":CIA_CODIGO". Queries without it behave as before. I also update the viewer's summary so it says that both the query and the connection come from the caller. frmConInventariosPT also binds its company code by name, so I still need to confirm its parameter is spelled the same way. frmConOrdenCompraPendientes picks its query from strTipo, which defaults to 1, so the printed query is whichever one last loaded the grid.

The test should work through the UI. It seeds an article and a supplier with a purchase order. It opens Inventarios from the main form and intercepts frmImprimirReportes when it opens, reading its ReportSource as a DataTable and closing it. It asserts that the table's row count equals GridView1.RowCount and that the seeded article appears exactly once with its name. It then does the same for pending orders, reached through the toolstrip item tagged with btnConOrdenCompra, checking the supplier on the new order. Cleanup of the seeded rows and the main form goes in Finally.